Loading the Excel tables fails on the .NET runtime the tests and engine host run on: creating each table class by reflection finds no constructor, so table data never loads. Table classes with a public parameterless constructor should be created there just as they are in Unity.

In `ExcelDataManager` each table class is built through `typeObject._type.InvokeMember` with `BindingFlags.CreateInstance | BindingFlags.Public`. On the desktop .NET runtime, constructor lookup filters on `Instance` or `Static`. With neither flag set, no constructor matches, so the call probably throws a missing-method error. Unity's Mono appears to tolerate the omission, which would explain why this only shows up outside the editor. Adding `BindingFlags.Instance` states what a constructor is, and that should make lookup behave the same on both runtimes.

I could switch to `Activator.CreateInstance(typeObject._type)`, but I am keeping the `InvokeMember` call and only completing its flags. That keeps the change minimal, and the comment about needing a public parameterless constructor still holds. Non-public constructors remain excluded. A test should load a table through this path under the .NET host and check that it gets an `ExcelData_Base` instance of the expected type.